The small microphone VU meter in the audio library draws its rounded border and clip region with a rounded-rectangle helper that the library should no longer take from `Shared`. The meter should use the project's utility helper instead. That way it builds alongside the rest of the audio library and can be exercised against a recorder.

This meter, probably `MiniVUMeter2`, builds two paths from fixed sizes, with `BorderSize` at 5 and `BorderPadding` at 2. `borderPath` spans from 0,0 to `Width - 1`, `Height - 1` with radius `BorderSize`. `clipPath` is inset by `BorderPadding` on each side with radius `BorderSize - 1`. Both come from `Shared.RoundedRectangle.Create` with `RectangleCorners.All`. The problem is the source of the helper, not the geometry. I'll point both calls and the corner enum at `Selravel.Util.RoundedRectangle` and keep every argument the same, so the drawing does not change. I'm writing the namespace out in full rather than adding a using alias. That keeps it unambiguous if a `Shared` type of the same name still lingers somewhere.

I still need to confirm that `Selravel.Util.RoundedRectangle.Create` takes the same parameter order and returns the type these fields expect. I also need to confirm its `RectangleCorners` has an `All` member, and check whether other controls still reference `Shared.RoundedRectangle`. A test should construct the meter, probably reaching this path setup, and hand it a recorder over a DirectSound input device. After `Start`, `hasSeenData` should become true. After `Stop`, `waveInRecorder` should be null.